The SolveBL code carries small redundancies in several places. Examples are calling ToString() on a value that is already a string, temporaries that are assigned and then immediately overwritten, and locals that are declared but never used. These add noise and static-analysis warnings. The cleanup should remove them without changing any behaviour.

In this file, two places build a ProcessStartInfo from a command. When startuppath is empty, each sets WorkingDirectory to Directory.GetCurrentDirectory().ToString(). GetCurrentDirectory already returns a string, so the ToString call is a no-op that only adds noise and probably trips an analyzer rule. I'll drop the call at both sites. The value assigned is the same string either way, so the empty-path branch and the else branch behave exactly as before. I'm not touching the startuppath == "" comparison or anything else about how the process is launched, since this is a pure tidy-up.

The same sweep covers other SolveBL files. There, a bool that LaunchProgram initialises and then overwrites gets folded into a direct return, an unused className/methodName/path/dtdFileName set is dropped, a needless strArgs alias of scriptPath goes, and a url = string.Empty that is overwritten on the next line is removed. None of these changes observable behaviour, so no new test is needed. Existing tests around launching programs and troubleshooter entries should still pass unchanged.